The editor's per-table state does not behave well. On the road (encounter) tab, loading an entry clears the "initialising" guard instead of setting it, and afterwards clears a different table's guard. Edit handlers can then write half-loaded values back into the data. Loading should never write data back, and each table's state should sit with that table's own code.

This part of frmMain declares six table indexes (rIndex, uIndex, sIndex, iIndex, fIndex, oIndex) and six matching Boolean initing flags, which default to False. ParseRoadDataTControl sets rIniting to False on entry and clears pIniting on exit. So the road guard is never raised while the controls are filled, and an unrelated flag gets reset. I fix that routine so it raises rIniting first and clears it last. I also drop the shared declarations from this file so each table keeps its own state with its own code.

That move only compiles if every one of the twelve names, and pIniting, is declared exactly once somewhere in the partial class. That still needs a look. A test should check that loading a road entry leaves the road data unchanged, that rIniting is False afterwards, and that other tables' flags are untouched.